Turning vibration off in the settings screen only lasts for the current session. After the game restarts, haptic feedback is back on, so players have to switch it off again every launch. The vibration choice should be remembered across restarts.

ChangeVibration in ScreenSettings flips PlayerData.Instance.IsVibrationActive, fires a vibration and refreshes the UI, but it never writes the new value anywhere. So the toggle lives only in memory. Since the fix writes it to PlayerPrefs under "IsVibrationActive", PlayerData probably already reads that key at startup, but I still need to check that its default there means "on". Saving inside the toggle handler, right after the flip, keeps this to one line and means every route through the button persists the value.

Job20_Vibration_OnlyWhileEnabled currently toggles vibration off and goes on in the same run, so it cannot catch a lost setting. I'll split it into two runs on the same Done() state. The first run disables vibration and quits. The second run starts with the wait, checks that no haptic fires, then re-enables vibration. The assertion stays as it is, one MediumImpact per LevelText segment, which now also proves the off state survived the restart.